The project has renamed its namespaces. The form base classes now live under Dalratra.Forms.InheritsXtra, replacing Dalratra.Forms.InheritsDalratra. The data-entry grid types now live under Dalratra.Controls.EnterDataXtra, replacing Dalratra.Controls.EnterDataDalratra. The account guide view form in Dalratra.Forms.ViewData still refers to the old names, so it no longer builds against the rest of the project. It needs to refer to the new names and still behave exactly as before: the same context-menu entries, and the same closing-account default on new tree rows.

Right now this form imports Dalratra.Forms.InheritsDalratra for its base class. When it adds the GeneralLedger and AgentCard menu items to xGMain, it gets their captions from a Translator that it names through that old namespace. Tv_NewRowAdded takes the grid and row-event argument types under their full Dalratra.Controls.EnterDataDalratra names. The base XtrDataTreeView has already moved to Dalratra.Forms.InheritsXtra, and the grid types have moved to EnterDataXtra, so every one of those references breaks.

The fix is to switch the using directive to InheritsXtra. The handler signature should use Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid and its RelatedClasses.RowEventArgs. The signature has to match the delegate the base now uses, or the event hookup fails. For the translator I will write Dalratra.Translator.Term, not the old forms-namespace path. I still need to check that Translator really resolves there, and that its Term does the same thing as before. The TrialBalance item uses ProgramLanguage.Term, and I leave it alone. I am also adding a StringAndBool alias to StaticClasses.StringAndBool, as the sibling files do. This is probably so that the NewCodeNeeded-style event arguments resolve the same way throughout the project.

No behaviour should change. The menu item names, the click handlers, the AllowAddRows rule tied to MyAccessLevel.Inserting, and the closing-account lookup on new rows all stay as they are. The real check is that the project compiles. After that, I open the account guide and confirm three things: the two translated captions appear, adding a row under a selected node fills MalakZrefOpnmoed, and adding a row with no node selected leaves that cell untouched.